The order list and order detail handlers compare loginState against a bare 0 to detect an expired session. The meaning is hidden in a magic number. The check should use the project's shared definition of the expired-login state so that it stays consistent with the rest of the code.

In MyAllOrderScript, two response handlers parse loginState from the JSON payload. One is the order-list callback and the other is GetOrderDetailsMy. Each compares loginState to a literal 0, and when it matches it fires CommonEvent.getInstance().notLogged(true) to raise the login prompt. The comment says a 0 means the session has expired. The literal still hides that meaning and could drift from whatever value the rest of the project treats as "expired". I'll replace both literals with GlobalData.LLOGIN_EXPIRE. The name is unusual but it is the shared constant, and using it keeps the two handlers aligned with each other.

The behaviour should stay the same, but only if that constant is actually 0. I still need to confirm its value in GlobalData before relying on it. If it differs, the expired-session branch in both handlers changes. A test should pin that a payload with loginState equal to the expired value triggers notLogged(true) and leaves the list untouched, and that any other state does not trigger it.